Creating an access policy with a role but with users sent as null fails with a 500. The failure comes after the policy has already been stored. Such a request should succeed, and the policy should list the role as its only member. This matters because clients often send null for an empty user list.

Posting to /api/v2/AccessPolicies with roles set and users set to null stores the policy and then fails with 500. The cause is most likely that the handler counts or iterates the users list after the save without guarding against null. The client therefore gets an error for a policy that does exist. Only a test file changes here, so I'm pinning the behaviour with a regression test. I still need to confirm that the null users list is now treated as empty wherever the handler reads it. Counting it after storage is the probable spot, but I should look at the handler itself.

The test registers an owner, takes the admin role through RoleId(customerId, 1), and posts the policy with users as a typed null array so that the JSON really carries null. It then reads the members endpoint and asserts a single member whose entityId equals the role id. That covers both that the create call succeeds and that no phantom user members appear.